When a document is saved through the add-in, the DocLog "ADDIN" entry builds its SQL by pasting the node ID and document date straight into the statement text. If either value is not exactly the bare text the statement expects, the insert breaks. The surrounding catch swallows the error, so the log row simply goes missing. The node ID and document date should reach the database as values, not as SQL text, so the audit entry is written reliably and keeps recording the right node and day-first date.

The add-in branch writes a DocLog row with ACTION 'ADDIN'. Most string fields already go through TypeLibrary.ProcessString, and the numeric ones come from ToString(). But strNodeID and strDocumentDate are concatenated in raw. strDocumentDate arrives already wrapped in single quotes as 'dd/MM/yyyy', because the save's own insert consumes it in that form. The batch sets SET DATEFORMAT dmy around the insert so that day-first string is read correctly. Any stray character in either value corrupts the statement, and the empty catch hides the failure.

I'll replace both splices with @NodeID and @DocumentDate placeholders and pass SqlParameters through a TypeLibrary.SQLNonQuery overload that takes a parameter array. I still need to confirm that overload exists and attaches the parameters to the command. For the date I'll strip the surrounding quotes with Trim('\'') and pass the bare string, not a DateTime. That keeps the existing dmy interpretation inside the batch and avoids re-parsing the string in C# under whatever culture the client runs. I'll add a short comment explaining why the quotes are trimmed. The node ID goes as a string and SQL Server converts it on insert. The other ProcessString fields I'm leaving as they are.

One edge case needs a look: how strDocumentDate is built when a document has no date. If it can be a literal NULL rather than a quoted date, passing it as a parameter would turn it into the string 'NULL' and fail the conversion. A test should save a document with a day above 12, such as 13/05, and check that DOCUMENT_DATE_AFTER holds 13 May. It should also check that NODE_ID_AFTER matches the node the document was saved under.